When a single lottery draw yields a hero-type reward and the reward count string comes back empty, the lottery reward display throws a parse error instead of showing the hero panel. The draw result should still display, treating a missing count as zero.

In LotteryOneFa, the branch that sets Spr_frame to "framepis" calls Lp.ShowGetHeroPanel with int.Parse(countAll), and it does this in two places. If countAll is empty or null, int.Parse throws. The exception stops the rest of the handler from running: the object is not deactivated and the following Lottery_res handling is skipped. That probably leaves the UI stuck. The count probably arrives empty for rewards where the server sends no quantity.

I'll guard both call sites inline with string.IsNullOrEmpty(countAll), falling back to 0. I could switch to int.TryParse, which would also absorb non-numeric text. But the failure I'm fixing is the empty case, and I'd rather not quietly hide malformed data. A small shared helper seems unnecessary for two lines. I still need to check how ShowGetHeroPanel treats a count of 0. A test should cover an empty countAll and a null one: the hero panel opens with 0 and the object deactivates. A numeric string should still pass through unchanged.